The code that reads the next target name from the add-target window and splits it into a prefix and a number, such as "Target_20" into "Target_" and 20, is copied across several tree-view node classes. It should live in one shared place so every caller behaves the same and any fix lands everywhere at once.

Today this file, like at least three others in the TreeViewNodeData namespace, takes the text of the seventh control of a panel's first child. It keeps everything up to and including the last underscore as defaultTargetName and passes the rest to Convert.ToInt32 to get targetNumber. The three lines are identical at every site except for the variable holding the control collection. I plan to move them into one internal static method in Common.Helper, next to the existing parsing helpers. The method returns the number and gives the prefix back through an out parameter, so each caller keeps assigning both of its existing fields in a single statement. I considered returning a pair, but an out parameter fits these call sites better. Here I refer to it as Common.Helper, while the other files can call it as Helper.

The behaviour has to stay exactly as it is. With no underscore, LastIndexOf returns -1, so the prefix is empty and the whole text is parsed. A null name throws at LastIndexOf before Convert.ToInt32 is reached, and text that is not a number still throws. A test should check "Target_20", a name with several underscores such as "A_B_7", a name with no underscore, and a non-numeric suffix that throws.